The document history tab picks its events caption by testing for a journal-class instruction folder. Common instruction folders should get the instruction-folder events caption instead, matching how the other instruction-folder views identify them. Otherwise the caption can be wrong for these folders.

Right now DisplayData first asks InstructionFolder.IsFolderOfClass whether DisplayedObject is a folder of the Journal class. If so, it sets lblDocEvents to the InstructionFolderEvents string. After that come the plain type checks, starting with "is Journal". The sibling views I am touching at the same time now test for FolderClass.Common (and CommonUser or Consolidated where appropriate). So I want this check to target Common folders too, not Journal-class ones.

The fix is just swapping the class argument, and the comment has to follow it. The order still matters because the first match sets the label. An instruction folder of another class now falls through to the type checks. If none of them match, the label keeps its previous text, so I should probably look at whether that stale text can show up.

A test should pin down two things. A Common-class instruction folder should show the InstructionFolderEvents caption. A Journal object should still reach its own branch.